The consumer tests for structure cursors check that cursors walk their elements correctly, but nothing confirms that an indexable cursor's step is guarded. A cursor given a step of zero never advances, and the class invariant that requires a positive step should reject it. We want a test showing that a zero-step cursor over a 16-bit integer special fails the invariant check with the step_positive tag, so a regression in that contract gets caught.

The existing tests in ConsumerStructures.Tests build cursors through the CC factory, for example the hash table cursor, and compare walked results. None of them exercises invariant checking. The cursor classes expose an invariant entry point, ecl, on the implementation type INDEXABLE_ITERATION_CURSOR_INTEGER_16 under structures.cursors.Impl. A failed invariant probably raises IxbeNix.Runtime.TORDADOR_EXCEPTION carrying a tag. So I plan to bring in a short alias for that Impl type next to the other using aliases. Then I build a SPECIAL_INTEGER_16 from a two-element short array, wrap it in CC.SPECIAL_ITERATION_CURSOR_INTEGER_16, and derive a zero-step cursor.

First I call ecl on the freshly made cursor. That shows a normal cursor passes, and that any failure afterwards comes from the step and not from the setup. with_step is reached through the reference-typed INDEXABLE_CURSOR interface. Its result then needs a cast back to the INTEGER_16 indexable interface before ecl can accept it. I should check that with_step really returns the same specialised type, or the cast fails with an invalid cast instead of the expected exception. The test should pin two things: the exception type, and that its tag is exactly "step_positive". A wrong invariant firing, such as an index bound, would then show up as a tag mismatch rather than passing silently. No production code changes.